The config helper for the ChatTags mod reads and writes its config file under a file name typed in as the literal string "ChatTags" in two places. If that name changes or is needed elsewhere, the copies can drift apart and reads and writes hit different files. The name should be defined once and used everywhere.

Right now the load path calls FileManager<Config>.ReadTypeHandledFromFile with Defaults.configsPath and "ChatTags", and the save path, after SortListsInConfigs and CheckSelfAssignedRequirements, calls WriteTypeHandledToFile with the same literal. Nothing ties the two literals together. If someone edits one and not the other, the mod saves to a file it never loads back. I want both calls to use Config.configFileName. Keeping the name on the Config type makes sense because it describes where that type is stored. A constant on Defaults next to configsPath would work too, but the name belongs to Config.

I need to confirm that Config.configFileName exists and still equals "ChatTags". If it differs, existing installs lose their saved config on the next load. I should also check the rest of the project for other "ChatTags" file-name literals that ought to use it. A test should write a config and read it back through both paths.